Several locals in the BLE and device-handling code have placeholder names that say nothing about what they hold. Examples are testpos, ddd, hhh, test123, lx, jsut, ctom, stest_init, and an isConn that actually holds the pairing state. Reading the timer tick, the AES encrypt and decrypt helpers, the frame builder and the login reply handling means working out what each of these holds before the logic makes sense. I want these locals renamed to say what they contain. Behaviour, log output and the bytes sent to the device must not change at all.

In the timer handler, testpos holds the current Unix time in milliseconds. It is compared with timepos_pre: the tick's state handling runs only if the gap, in whole seconds, is at most 10. At the end of the handler it is stored back into timepos_pre. In the encryption helper, ddd is the Base64 ciphertext that goes into rs_password_str and whose length is printed. In DecryptionCBC, hhh is the decrypted text. Only when it is exactly 30 characters is it stored in deviceSecret_str and sent through Write_data_ble inside the set_config command. The names hide all of this, and isConn in the device watcher is misleading because it holds Pairing.IsPaired.

I am renaming rather than restructuring. Each local gets a name matching its content: timepos_now, encrypted_text, decrypted_text. The same applies in the related files: frame_bytes for the framed buffer, cmd_bytes for the write parameter, reply_json for the parsed login reply, isPaired for the pairing string, and send_thread and service_thread for the threads. Moving the 30-character check or the 10-second window into named constants would also read better, but it would mix behaviour-adjacent edits into a pure rename. I leave those alone.

The edge cases are every use site of each renamed variable. testpos appears in the comparison and again in the final assignment to timepos_pre; missing the second one would fail to compile, or worse, bind to a different name. hhh appears four times after the read, including inside the string concatenation sent to the device. The comment mentioning jsut in the login code has to follow the rename so it stays accurate. None of the new names may clash with an existing field or local in the same scope; that still needs a check across each class.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or parameters of private methods. A test should pin down that behaviour is unchanged. For a 2-byte payload {1, 2}, the frame builder should still produce {45,36,36,1,2,36,36,45,0}. An encrypt-then-decrypt round trip of a 30-character secret should still set deviceSecret_str and send the same set_config string. Other lengths should leave deviceSecret_str untouched. The console and log lines should still print the same lengths.